The scene-building Button helper has a null-tolerant onClick path and returns a GameObject. It exists only so the "Play" entry can be created with no listener and then wired up to its LevelGetter. That special case makes a simple helper harder to read than it should be. The wanted outcome: every Button call site passes a real action, the helper does one plain thing, and the "Play" button still starts level 1.

Right now Button creates a child, adds a Button component, adds the listener only when onClick isn't null, and returns the GameObject. The only caller that relies on the null path and the return value is the "Play" entry under showLevels. It passes null, attaches a LevelGetter to the result, then fetches the Button with GetComponent to hook up getter.Level1. The other calls, such as "Back" with Back, pass a real action and ignore the return. So I'm inlining the "Play" case. I'll create it with Child, add LevelGetter, set its controller, and then add the Button through getter.gameObject with Level1 as the listener. After that, Button can become a void expression-bodied method that always adds the listener.

The order of components on "Play" changes, with LevelGetter now added before Button. That probably doesn't matter, but I should check that LevelGetter does nothing in Awake that expects a Button to be there already. A test should confirm that the "Play" object has exactly one Button, whose onClick calls Level1 with the controller set, and that "Back" still calls Back.